When a page opens a link in a new window, such as a target="_blank" link or a script popup, the browser lets the embedded control pop up a separate window outside the program. That page should open in a new tab inside the browser instead, so every page stays in one window with the usual tabs, history and controls.

Both places that build a tab create a new WebBrowser, add it to TabControl1's selected tab, and attach only ProgressChanged and DocumentCompleted before bumping _int. One is the startup path that navigates to MySettings.Default.home; the other is the new-tab path that selects ComboBox1's text. Nothing handles the control's NewWindow event. The default behaviour for NewWindow probably lets the embedded browser open its own window with none of our tabs. The fix is to subscribe a CancelEventHandler named NewWindow on every browser we create, in both places, so no tab misses it. The handler still needs writing or checking: it should cancel the event and open a tab, probably by reusing the existing new-tab logic, much like Button6_Click, which the "open link in new tab" menu item is now wired to.

The plain WinForms NewWindow event does not give the target address, so the handler probably needs to read it from the document's active or hovered link, or from a status-text value. It has to fall back to something sensible when nothing is found. Tabs added later must attach the event the same way. A test should serve a page with a new-window link from 127.0.0.1, trigger it, and check that no extra window appears and that TabControl1 gains a tab.